Several classes in the FlexCel.XlsAdapter namespace refer to InstanceOfExpr, LeafMFunc and TryFinally by their bare names. These types live in FlexCel.Core, so the bare references do not reliably resolve to them. The adapter should build again and bind these references to the FlexCel.Core types.

MiniSectorChainTable derives from InstanceOfExpr. Its loop over each mini-FAT sector reads a four-byte entry with LeafMFunc.IndexerAccess, adds it to Result and marks it in Used. The intended types sit in FlexCel.Core, but the class names them without qualification inside FlexCel.XlsAdapter. I suspect the names are either not imported or clash with something else of the same name visible here. I could add a using directive or an alias, but a using would pull in every FlexCel.Core name and might create fresh ambiguities. So I am fully qualifying each reference as FlexCel.Core.InstanceOfExpr and FlexCel.Core.LeafMFunc. The cast to uint and the loop logic stay as they are.

The same bare references show up in SectorChainTable, in the header helpers that call CheckInteger and BetterFunction, and in GetUsingList, which returns a TryFinally. Those need the same qualification, and I should search the project for any others. No behaviour changes. The real check is a clean build, plus the existing tests that read compound documents through the FAT and mini-FAT chains.